Uncompressing an update 7z archive into a destination folder that does not exist yet should work: the folder ought to be created and the archive unpacked into it. An update usually extracts into a fresh version-named folder, so callers should not have to create that folder beforehand.

The uncompress routine opens the SevenZipArchive, reads TotalUncompressSize and walks the entries with the reader. It probably assumes sDstDir already exists. The current test gives it a folder fresh from NewDir(), so it never checks the missing-folder case. I am calling Directory.CreateDirectory(sDstDir) inside the using block, right before extraction starts. That call does nothing when the folder exists and also creates any missing parent folders. An archive that cannot be opened then leaves nothing behind. I prefer this to making every caller create the folder first.

I am renaming the test to UncompressFileUnpacksThe7zIntoANewFolder. The target becomes a not-yet-created "2.0.1" subfolder under a temp root, and cleanup deletes the root so both folders go away. The test still has to check that client/version.txt reads "new version\n" and that the last progress value equals the total.